The GPIB PCI properties dialog names its 488 properties button and related fields with an unclear "tallalor488" prefix. The type behind them is Agt488PropertiesDialog, so the names should match it. The tests should keep finding the button and pass after the rename.

The dialog holds a button named m_tallalor488PropertiesButton, a field m_tallalor488PropertiesDialog of type Agt488PropertiesDialog, and a flag m_userOKdTallalor488PropertyChanges. The USB properties view has a protected field with the same prefix. Where the prefix comes from is unclear, and it matches neither the type nor the Agilent488BoardNumber property. I rename all of these to use "agt488". That covers the button's Name, its resource keys, the tooltip lookup, the click handler, and both Dispose paths.

The tests find the button by its string name, so renaming the field alone is not enough. TestStore.Run488Dialog takes "m_tallalor488PropertiesButton" in three places and would stop finding the control, so those calls must use "m_agt488PropertiesButton". Resource keys such as "m_agt488PropertiesButton.ToolTip" probably need matching entries in the .resx files, which I still need to check. The existing tests should keep confirming the same behaviour. OK on the 488 dialog stores board number 4. Cancel leaves the value alone. The help topic stays "488 Properties".